The dummy layer-selection service used by the clash settings dialog ignores the user's answer. Its prompt says pressing No simulates a cancel, yet it always reports success and hands back a fresh random set of layers. Cancelling should leave the current layers untouched, so the cancel path can be exercised without a CAD engine.

Today RequestLayerSelection shows an AlertUser prompt offering Statics.OK and Statics.NO and throws away the result. It then always fills Layers with a random slice of 0 to 4 layers from SweptSettingsService.GetLayers() and returns true. The view model therefore always re-reads layers. The prompt text promises a cancel state that the code never produces, which makes the dummy useless for testing cancellation. The fix is to check AlertUser's return value and return false right away when it is anything other than Statics.OK.

I compare with `!= Statics.OK` rather than `== Statics.NO` so that closing the dialog some other way also counts as a cancel. On that path Layers must stay as it was, because the early return comes before the assignment. The doc comment has to say that true means OK was pressed. A test should check that No returns false and leaves Layers unchanged, and that OK returns true with between 0 and 4 layers.